Pressing F2 (save and print) on the bill form stores and prints a bill that the temporary save would refuse. A bill with an empty serial, an empty base fare, or, for a new bill, a number already stored under its serial goes straight to the database and the printer. F2 should refuse the same bills, with the same messages, as the temporary save. Otherwise broken or duplicate bills get into the records and onto paper. The temporary save must keep behaving exactly as it does now.

Today btnSaveTemporary_Click runs three checks inline before it saves. Each check shows a PersianMessageBox_Mhclass message and leaves with Exit Sub. The first refuses an empty txtSerialBarnamehL or txtSerialBarnamehR. The second refuses an empty txtKerayePaye. The third, only for a new draft (mee empty) with a numeric number, counts stored Barnameh rows with the same ShomareBarnameh and serial and refuses if any exist. btnSavePrint_Click calls SaveToDB(True) directly. Because the checks live inside one click handler, the F2 path never runs them.

I will lift the checks into a private function that returns Boolean. It still shows each message and returns False where the handler used to exit, and returns True at the end. Both handlers then start with "If Not … Then Exit Sub". I prefer this to copying the checks into btnSavePrint_Click, because two copies would drift apart. I also prefer it to moving them into SaveToDB. That method signals failure by returning 0, probably has other callers, and mixing user prompts into it would change what those callers see. The message texts and the order of the checks stay as they are, so the temporary save behaves the same.

The duplicate check depends on mee. So once F2 keeps the saved bill loaded by setting mee to the new id and clearing copystatus, a second F2 skips that check and should save over the same record. Whether SaveToDB updates rather than inserts when mee is set still needs a look. The checks touch WPF controls and the context, so they are hard to unit-test. I will confirm by hand that F2 with an empty serial, an empty base fare or a duplicate number shows the message and saves nothing, and that a second F2 does not add a row.